The crash report window ignores the background and text-box colours passed to its view model constructor. It appears with whatever the brush fields hold before they are assigned. The window should show the caller's brushes, or the documented dark-gray fallback when a brush is null.

Right now the CReportCrashViewModel constructor runs ViewLocator.LocateForModel and ViewModelBinder.Bind first. Only after that does it set m_strCrashReportContent and the two brush fields, applying the (63,63,63) fallback for a null background brush. The view is created and bound while those fields are still unset, so its bindings likely read nulls. Nothing seems to raise a change notification when the fields are assigned afterwards, though I should check that. Binding also sets m_wndCrashReport, and the comment promises the window exists once construction finishes.

I'll move the locate-and-bind step to the end of the constructor. The view then reads the final brushes, and the window is still there once construction finishes. The touch-screen view model has the same ordering problem in both its constructors, so it gets the same fix. A test should build the view model with null brushes and with explicit brushes, and check the bound view's colours in each case.